The routine that checks a reinstall and gives each content folder in the "제작 콘텐츠 저장소" store a pass file has the store location buried inside it. It is written as a verbatim string that still doubles every backslash, and the file paths under it are glued together by hand. Other parts of the program need the same folder, so the location should live in one place that they can reference. Path building should also be cleaner, while the pass files keep landing in exactly the same folders as today.

Today `Chk_reinstall` builds a `DirectoryInfo` from the literal `@"C:\\Program Files (x86)\\CloudPlatForm\\나의 콘텐츠\\제작 콘텐츠 저장소"`. Because the string is verbatim, the doubled backslashes stay in the text. Windows happens to accept this, but the value does not match the same path written normally, so any other code that compares against it or combines with it could disagree. I am moving the location into a single public static field with single backslashes, so this routine and probably other code can share it. Which other places hardcode the folder still needs a look.

The rest of the loop builds paths by concatenation. It uses `path + "\\cloudplatform.xml"`, which leans on `DirectoryInfo.ToString`, and `item.FullName + "\\" + "pass"`. It also takes the folder name by slicing `FullName` after the last backslash. I will switch these to `Path.Combine` and `item.Name`. For subfolders returned by enumeration, `item.Name` gives the same final segment as the slice. Because of that, the bytes fed into the per-folder value should not change, and keeping that value identical is the main thing I must not disturb. `Path.Combine` also avoids doubled or missing separators if a path ever carries a trailing slash. Beyond that, the existence check on the store and the rule that only folders holding cloudplatform.xml get a pass file stay as they are.

A test should point the store at a temporary directory containing some subfolders with cloudplatform.xml and some without. It should then check three things: that only the marked folders receive a pass file, that the file sits directly inside each folder, and that its contents match what the old name-slicing logic produces for the same folder names, including the Korean ones.